The difference-comparison settings screen decides whether a save may go ahead by checking each auto-backup source's status. It uses its own "initial" value for that check, while other settings screens each expect a different value for the same condition. Its dialogs also use loosely named messages that do not match the shared message catalogue. We want every screen to treat one common "no backup in progress" status as the go-ahead. Dialogs should use the catalogue's coded messages, so users see consistent wording and support can match a dialog to its documented message ID.

Today `DifferenceComparisonViewModel` waits for every auto-backup source's status and sets `isAllInitial` only when each result equals `EachAutoBackupStatusCode.INITIAL`. If that holds, it saves. If not, it shows `DiffCompareSettingFailedNotAllStatusInitialDialog`. The neighbouring screens ask the same question with different enum members: the proxy screen uses `Accept`, the exclusion-extension modal uses `Server`, and the common-preference folder add uses `Normal`. Four spellings for one idea mean that at least some screens probably refuse or allow saves on the wrong status. The fix is to settle on `EachAutoBackupStatusCode.None` as the single "nothing is running" value and compare against it everywhere. I would rather do that than map each screen's value, because the enum should have one meaning for idle.

The dialogs move to the coded catalogue entries. Setting the difference-comparison upload toggle to true now asks `I_LVPROF0110_090001__…` for confirmation. A refusal because a backup is running uses `E_COMMON_090034__…`, which the other screens also use. The catch blocks for a missing file (`FileNotExistException`) and a bad file (`MessagePackSerializationException`) both show `E_COMMON_090002__…`, and each still resets the settings with `SaveDefault`. The general exception handler around the save reuses that same file-open message, which keeps it in line with the read-failure wording. The catalogue may have a closer code for this case, and that is worth a look.

The empty-list case stays as the comment says: `All` on no sources is true, so the save goes ahead. A `None` status from a source that is actually unreachable would also let the save through. Whether the status service ever reports that is worth checking. The old enum members `INITIAL`, `Accept`, `Server` and `Normal`, and the old `MessagesForUsers` names, probably need removing once no caller is left. Any screens beyond these four that compare against them must switch too, or the build will show where they remain.

Tests should cover these cases:
- When every source reports `None`, or there are no sources, the save runs.
- When any single source reports anything else, no save happens and `E_COMMON_090034` is shown.
- Both read-failure exceptions show `E_COMMON_090002` and write the default settings.
- Declining the toggle confirmation leaves the value unchanged.